New installs start with defaults that do not fit how most people use the app. Preset exports come out as YAML instead of JSON, and mods are not linked into FIFA Mod Manager's library. Fresh settings should use JSON exports and link mods into FMM without users having to change anything.

Right now AppSettings initializes PresetExportFormat to PresetExportFormat.Yaml. LinkModsIntoFmm has no initializer, so it falls back to false. Anyone starting without a settings file gets YAML exports and no linking. I only want to change the initial values. No logic changes, no migration, and every other property keeps its current default.

One thing to check: the settings loader probably deserializes over a fresh AppSettings. If so, a saved file that already sets these properties keeps the user's choice, and only missing keys pick up the new defaults. Tests that build a SettingsService with a fresh data folder now start with linking on, so I need to review any that assumed it was off. The new FmmHost clear test sets LinkModsIntoFmm explicitly anyway. A small test should confirm that a new AppSettings reports Json and true.